On the first day of a month, the token award for yesterday's challenge fails: the fetch of yesterday's top 30 asks for a board named with yesterday's day but today's month, so the real board is never found. The countdown to the next challenge also shows one minute too many, for example 1:30:45 instead of 1:29:45 at 22:30:15. Both should reflect the real previous day and the real time left.

Today the board name is built from `day` and a padded `month` taken from `dt_all`. `previous_day` comes from `dt_all.AddDays(-1).Day`, but it is joined with that same current `month`. On the 1st this asks for something like "Challenge-31-04" when the board that exists is "Challenge-31-03", so `GetTopNRankers` finds nothing for `Collect_Data` to award. On January 1st the year also rolls back, but the name holds only day and month, so taking the month from the shifted date covers that case too. I build yesterday's month from `dt_all.AddDays(-1).ToString("MM")`. That gives two digits, like the padded `month`, and it avoids a second manual padding branch. Today's board name stays as it is.

For the timer, `hour = 23 - Hour` already borrows one hour, and `sec = 60 - Second` counts the current minute as partly used. The minutes then need to borrow as well, so `min` becomes `59 - Minute`. Otherwise the hour, minute and second values count the same minute twice. I also update the comments to match. A test should check that 22:30:15 gives 1, 29, 45. It should also check that a date on the 1st fetches the board of the last day of the previous month with that month's number, including January 1st fetching the "-12" board.